When an order is sent to SailPlay, modifiers that the cashier has removed from an item still show up as product rows. This applies to modifiers on a regular product, on either component of a compound (combo) item, and to the combo's common modifiers. As a result the purchase data SailPlay receives does not match what the guest actually ordered. It can also distort points or pricing. Deleted modifiers should no longer appear in the product list sent to SailPlay.

The extension that turns an order into a flat list of SailPlay `Product` rows walks four modifier collections. These are `orderProductItem.AssignedModifiers`, `orderCompoundItem.PrimaryComponent.Modifiers`, `orderCompoundItem.SecondaryComponent.Modifiers` and `orderCompoundItem.CommonModifiers`. Each one is materialised with `?.ToList().ForEach(...)` and every element becomes a row. Nothing checks the modifier's `Deleted` flag, so a modifier the POS has marked as removed is still reported as sold. The null-conditional already covers the case of a missing list; the gap is only the filtering.

The simplest fix is to put a `Where(modifier => !modifier.Deleted)` in front of `ToList()` in all four places. That keeps each loop body unchanged, including how `ParentPositionNum` is derived. I could skip deleted entries inside each lambda instead, or pull out a shared helper. But filtering in the chain reads the same in all four spots and keeps the null behaviour intact. I should check whether deleted order items or deleted compound items need the same treatment, since that logic sits elsewhere and may need a look. Tests should cover each of the four paths with a mix of deleted and live modifiers, and assert that only the live ones produce rows. They should also confirm that a null modifier list still produces no rows and does not throw.